Several coroutines in CardManager still build web requests with plain http:// addresses: the three table-action posts, the unique round code request, and the balance lookup. The shared API link constants are being moved to https at the same time, and these hard-coded calls need to follow. Otherwise some traffic goes out over plain http while the rest uses https. Mobile platforms may also refuse or warn about the plain requests. Every request this class sends should use https, with the same paths, form fields and error handling as today.

Each of these coroutines builds a WWWForm with c_key, c_secret and other fields such as user_id, amount and action_type. It then calls UnityWebRequest.Post with a literal URL, yields on SendWebRequest, and checks isNetworkError or isHttpError. The literals point at the v0.2 wservice scripts table_action.php (three times), generate_unique_code.php and get_money_by_user.php, all with the http scheme. The APILink constants are switching their whole endpoint list to https. If these literals stay as they are, this class is the one place still making plain http calls. Players would carry balance and table-action data over a different transport than login and dashboard. Builds with strict cleartext policies would probably fail only on these calls.

The smallest fix is to change only the scheme in each of the five literals and keep the host, path and version segment exactly as they are. It is tempting to replace the literals with APILink.table_Action, APILink.unique_roundID and APILink.get_Balance, since the script names match. But those constants point at a different host than these literals. Switching to them would quietly move these calls to another server, and that is a separate decision I don't want mixed into a scheme change. I'll keep the literals and maybe raise consolidation separately.

The server needs to answer https on this host at these same paths with a valid certificate. If it doesn't, failures should land in the existing isNetworkError branch rather than crash, so that branch is worth a look. I also want to search the rest of the project for other http:// request literals this sweep might miss. A test, or at least a manual check, should confirm that every request from these coroutines uses the https scheme and still gets a normal response. It should also confirm that the form fields arrive unchanged.